The vehicle parts grid stores its sort order under the same user setting as another parts grid. Sorting one grid can change how the other opens, or wipe its saved sort. Each grid should remember its own sort order across sessions.

Right now the vehicle parts view reads AppSettings.Default.SortExpressionParts into parts.Sort inside a try. If that throws, the catch resets the setting to an empty string. Later, it writes VehiclePartView.parts.Sort back to the same key. SortExpressionParts is probably also used by another parts grid with different columns. In that case, a sort saved there can name a column the vehicle parts table lacks. Applying it here then throws, and the catch clears the other grid's preference too. The reverse can happen as well. Checking the column names before applying the sort would hide the symptom, but the two grids would still fight over one value. A separate key removes the conflict at its source.

I am switching both the read and the reset in the try/catch, plus the save, to the new SortExpressionVehicleParts user-scoped setting in AppSettings. Its default is "". Existing users therefore start unsorted here once, and their old value is not carried over. I still need to check that no other reference to SortExpressionParts in this file stays tied to this grid. A test should cover two things. First, sorting vehicle parts, reloading, and getting the same order back. Second, confirming the other grid's saved sort is untouched by sorting here, including when this grid's own saved value is invalid.